Validation and business-rule failures in the agency management service, such as an invalid record type, a missing designation for a transfer-to agent, an agent already selected in the same process, an existing voucher, or missing primary agent, business unit, line of business or cost center, are raised as `JaldaTec`. That exception type is unclear and inconsistent with the rest of the services. These failures should be raised as the project's common custom exception, with the same message text, in this service and its sibling services. Callers and error handling can then treat user-facing rule violations uniformly.

Right now this service throws `JaldaTec` wherever a rule check fails. That covers the default branch of the record-type switch near the top and the one in the helper that returns `recordType` for "POST_FLAG". It also covers the designation lookup that fails when `GetDesignation.Rows.Count == 0`, the `CheckTranferToAgentRecord` guard, and the voucher check that fires when `dtRecords.Rows.Count > 0`. The last group is the dimension and cost-center checks on `docRefModel`. In every case the message string is the real payload: it tells the user what is wrong and often embeds a document number, agent or voucher number.

The problem is the type, not the messages. `JaldaTec` is an unclear name that says nothing about what it signals. The same kind of rule failure is being moved to `CustomException` in the ILAS settlement validation, the GLAS money transfer service and the ILAS transfer service. Leaving this file on `JaldaTec` would mean error handling has to know about two types for one concept. Whatever distinguishes user-facing rule violations from unexpected faults probably keys on the exception type, so mixing types risks some of these messages being reported differently. I still need to confirm that in the handling layer.

I'm doing a straight type swap at each throw site and keeping every message string exactly as it is. That includes the trailing space in "Dimension Business Unit not Found in Branch Setup " and the concatenated identifiers. I could wrap the old type, subclass one from the other, or add a helper that builds these messages. Each of those adds indirection for no behavioral gain, and the sibling services are taking the plain replacement too. A shared helper for the repeated agent/BU/LOB checks, which look nearly identical in the GLAS service, is tempting. It is a separate refactor, though, and would blur this change.

Several throws sit inside the `TransactionHandler.TransactionBody` lambda, including the designation, duplicate-agent and dimension checks. Their effect on the transaction depends on how `TransactionHandler` reacts to an exception, not on which type it is. I expect a rollback either way, but I should check that it doesn't catch `JaldaTec` specifically. More generally I need to search the project for any `catch (JaldaTec ...)` or type test. If one exists, it has to move to the new type or these errors will slip past it. `CustomException` also needs a constructor taking a single string, since every site passes one message.

Beyond this file, the other service files need the same treatment, and some are not yet done. One case elsewhere catches an inner exception, logs it and rethrows a new exception built from `InnerException.Message`. That swap keeps the message but still drops the original stack, same as before, and I'm not changing that behavior here. Once no throw sites remain, whether `JaldaTec` itself can be deleted needs a separate look.

Tests should pin both the type and the text. Passing an unrecognized record type to either switch should raise `CustomException` with "Invalid Record Type". The voucher check, given an existing row, should raise it with "Unable to Process, Voucher No. " followed by the number and " exists.". A document with an empty `Dimensions.AGENT` should produce "Primary Agent not Found on Document No. " plus the ref number. A test that asserts `JaldaTec` is no longer thrown from these paths guards against partial reverts.